When a section of the desk app is built a second time (when I return to it or reload it), several views break or show warnings. Widgets that are kept as fields and reused across builds, such as the "all" header toggle, the rule box and the memory timestamp in the leads section, are still attached to the previous container. Rebuilding should work cleanly every time.

ActivityALeads builds its layout fresh on each visit, but some widgets live as fields and are made only once: _all in HeaderRow, _ruleBox in the detail pane, and _memAt in the memory box. On a second build they are appended to a new Box while their old parent from the last build still holds them. GTK expects a widget to have a single parent, so Append on an already-parented widget probably fails with a critical warning, and the widget may never show in the new layout. The same pattern appears elsewhere: PanelKit's entry, the pills, list and asked box in ActivityTasks, and the kept lists in the desk view cards.

I could recreate these widgets on every build. But other code keeps references to them, for example SetRuleBox writing into _ruleBox, and that would need rewiring. Calling Unparent() just before each Append is smaller, and it does nothing on the first build, when there is no parent yet. A test should build a section twice and check that each reused widget ends up under the new container with no warnings.